War-field master entries cannot describe what the data now holds. The turn action count is a single number for the whole field, and the objective area is one ID for side 1 plus a separate defence area for everyone else. The data gives both per side, and a side with no action count takes no part. Optional reward and ticket columns also read null as 0, so "not set" cannot be told apart from "zero". Values that are never negative are typed as signed. The entry should keep per-side action counts and objectives, keep missing values as missing, and use unsigned types where the data is unsigned.

Right now the war-field master entry reads `action_count_per_turn` into one `int`. It reads `objective_area_id` into one `uint` and `defense_area_id` into `DefenseAreaID`. `GetObjectiveAreaIDBySide` hard-codes a two-sided picture: side 1 gets the objective area and every other side gets the defence area. That breaks once the data lists objectives and action counts per side. It cannot represent a third side, a side that defends something other than "the" defence area, or a side that does not act at all.

I'll make `ActionCountPerTurn` and `ObjectiveAreaID` dictionaries from side to value, filled from the per-side map in each column. `DefenseAreaID` goes away, because the defending side's target is now simply its own entry in the objective map. `GetObjectiveAreaIDBySide` then becomes a lookup that returns 0 when the side has no entry. I'm choosing 0 over throwing because callers already treat the area as a plain `uint`, and 0 is probably never a real area ID. That last point still needs a check against the area data. I could instead keep the single objective plus the defence fallback and add a per-side override, but that leaves two sources of truth for the same question.

Both columns need the same parsing, so I'll write it once as a small private helper that turns the column into a `Dictionary<uint, uint>`. Keys may come out of the deserializer as strings rather than numbers, and `Convert.ToUInt32` handles both. If the column is null or not a dictionary, I treat it as empty rather than crashing. An empty action-count map then means no side takes part, which matches the documented meaning of a missing side.

The second problem is nullability. `Convert.ToInt32(null)` quietly returns 0, so `first_time_s_clear_reward`, `luck_bonus_num`, `reward_exp` and `war_field_ticket_num` currently read null as zero. These become `uint?` and use the same null check the entry already uses for `FirstTimeClearReward`, `Condition` and `SpecialEffect`. `UserUnitMax`, `WinCondition` and `Unit.AreaID` hold counts, codes and IDs that should never be negative, so they move to `uint` to match the other ID fields. The neighbouring entries for skills, loot, events and trigger lots get the same signedness and nullability cleanup, so the DAO layer stays consistent.

Callers are the main follow-up. Anything reading `ActionCountPerTurn` as an `int` now has to pick a side and decide what an absent side means. Anything using `DefenseAreaID` has to go through `GetObjectiveAreaIDBySide`. Code that does arithmetic on or compares against `Unit.AreaID`, `UserUnitMax`, `WinCondition` or the reward fields, especially mixed with `int`s, needs a look. The now-nullable rewards need an explicit decision where they are displayed or granted. The compiler should flag most of these, but it won't catch places that cast to `int` on purpose.

A test should build an entry from a dictionary where `action_count_per_turn` and `objective_area_id` are per-side maps with string keys. It should check that each side's values come through, and that a side missing from the objective map yields 0 from `GetObjectiveAreaIDBySide`. It should cover a null or absent map producing empty dictionaries. It should set the four optional columns to null and assert they stay null rather than 0, and then set them to numbers and assert those values survive. Units should still be keyed by `unit_id` and carry their area as an unsigned value.